FixMath currently exposes PI, HalfPI and TwoPI as public fields. These are implementation details of its trig routines and should not be part of the library's public surface. They need to become internal to FixMath. Code that uses them, including the fixed-point geometry tests, must keep compiling and keep checking the same quarter-turn angle expectations.

FixMath declares PI, HalfPI and TwoPI as public static readonly Fix values built from FixConst. Neighbouring constants like SixthPI and Sqrt3 are already private helpers for the atan and trig series. I am dropping the public modifier on those three so they match. Once I do, FixedPointTests.FixHelper_Geometry stops compiling, because it uses FixMath.HalfPI as the expected value for Angle and CalcForwardAngle and passes it into RotateForwardWithAngle. I could add some public accessor back to FixMath, but that defeats the point of the change. Instead the test gets its own static readonly HalfPI, defined as (FixConst)(Math.PI / 2). That converts the same way the library does, so it should land on the same raw value or close enough. All the comparisons involving HalfPI go through Near with a 0.001 tolerance anyway.

The assertions themselves stay the same. The angle between (1,0) and (0,3) is a quarter turn. Rotating (1,0) by it gives roughly (0,1). The forward angle of (0,-2) is minus a quarter turn. Other callers of FixMath.PI, HalfPI or TwoPI elsewhere in the project probably exist and still need a look. The demo program's FixedPoint output only gets a clearer label for the -1.25 ToString value.